The exit handler in CameraZoomTrigger decides whether to force or reset the camera zoom using two local booleans named `flag` and `flag2`. A reader has to trace back to their assignments to learn that one means "the collider left on the left side" and the other means "the collider left on the bottom side". The four mode branches (RIGHT, LEFT, DOWN, UP) are hard to check against the entrance-side fields while the names say nothing. I want these locals named for what they mean, so the zoom rules can be reviewed at a glance. Behaviour must not change.

At this point the handler compares the collider's transform position with the trigger's own position. `flag` is true when the collider's x is less than the trigger's x, and `flag2` is true when its y is less than the trigger's y. Each SidesMode branch pairs one of these with a stored entrance fact. RIGHT and LEFT use `mvEntranceSideWasLeft` with `flag`. DOWN and UP use `mvBottomEntrance` with `flag2`. From that pairing the branch decides to call `Camera2D.sInstance.ForceZoom` or, when `ZoomWasDone()` also holds, `ResetZoom`. The logic is sound. The problem is that `flag`/`flag2` hide that they are exit-side checks that mirror the entrance-side fields. That makes a branch like "entered left and did not exit left, so the object crossed to the right, so zoom" much harder to verify than it should be.

I'm renaming them `exitSideIsLeft` and `exitSideIsBottom`, which parallel `mvEntranceSideWasLeft` and `mvBottomEntrance`. Each condition now reads as an entrance/exit comparison. I considered pulling the comparisons into helper methods or merging the branches into a table. But both variables are used only inside this method, and restructuring would put behaviour at risk for no real gain. A plain rename of the locals is the smallest change that fixes readability. The names also read correctly in the negated forms.

The comparisons stay strict less-than, every condition keeps its exact truth value, and the early return and the calls into Camera2D stay as they are. Both are method locals, so nothing outside this method refers to them and no other code needs updating. Since behaviour is unchanged, no new test is strictly required. If one exists or is added, it should check that crossing the trigger in each mode's zoom direction calls ForceZoom and crossing back calls ResetZoom only after the zoom was done. That would confirm the rename swapped no operands.